The "AcDxObjectTypeGlobalName" property returns a System.Type object for ordinary entities such as PdfReference or Table, while block references return a string key name. The property should always yield a string, the full name of the entity's runtime type. Consumers can then compare, display and serialize it without special handling.

The property descriptor behind "AcDxObjectTypeGlobalName" has a special path for block references, whose values come out as BlockReferenceTypeDescriptor.GetKeyName strings, for example for "XREF|DOOR" or "GATE". Every other component falls through to return component.GetType(), and the comment there says so openly: it reports the runtime Type rather than a string. That gives the property a mixed value type. Anything that treats the column as text, whether grouping, sorting or writing it out, gets a Type object for some rows and a string for others. I'll return component.GetType().FullName instead. FullName rather than Name keeps the value namespace-qualified and unambiguous. AssemblyQualifiedName would add version noise.

The test asserting the global names for xref, dyn, pdf and table needs to expect typeof(PdfReference).FullName and typeof(Table).FullName in place of the Type objects. The block-reference expectations stay as they are. The leader stays out of that second assertion as before. The property's declared type probably needs a look so that it agrees with the string values.